Options that the user never typed are treated as if they had been given on the command line. The parser adds a result for some omitted options, such as a flag's false, so the helper code sees them as "specified". Commands then ignore their own fallbacks and misreport what the user asked for. Only options the user actually typed should count as specified. The upcoming init command also needs positional arguments that can be left out, and a lighter way to read an option's value when no default is given.

Today IsSpecified returns true whenever the parse result has an entry for the option. For some options the parser adds a result even when the option is omitted. It marks that result as Implicit, for example the false of a flag that was not typed. Everything built on IsSpecified inherits the mistake. GetValueOrDefault runs the converter on the parser's value instead of returning the caller's defaultValue. IsOmitted, which is simply the negation, reports false. The fix belongs in IsSpecified itself: it should require a non-null result that is not Implicit. Patching each caller would spread the same check around. I still assign optionText from the identifier token as before. For an implicit result that token is probably absent anyway, and the deprecated-alias check now returns false before it looks at the token.

I also add a GetValueOrDefault overload that takes only a converter and falls back to default(TOutput). Callers that are fine with null or zero then don't have to spell out a default. For the init wizard I add a small helper that sets an argument's arity to ZeroOrOne, so the argument can be left out. GetDescription becomes an extension on string?, so a description can be formatted fluently. Existing static calls keep compiling.

Tests should check four things. An omitted flag gives IsSpecified false, and GetValueOrDefault returns the supplied default. A typed flag gives true, with optionText set to the exact alias typed. A deprecated alias is still detected when used. A command with an optional argument parses cleanly without it.